The null checks across the instance combiner are hard to read. Plain C# objects such as ZDO and ZDOMan.instance are cast to object before being compared to null. Unity components, materials and singletons such as ZNet.instance and ZNetScene.instance are cast to UnityEngine.Object, sometimes on both sides of the comparison. This noise hides the actual conditions in the restore, damage-target and shadow-proxy logic, and it makes reviews slower. I want these checks written as ordinary null comparisons. Runtime behaviour must not change, including how destroyed Unity objects are treated.

Right now many null tests in the restore path and the piece-scanning code carry an explicit cast. In TryForgetConfirmedRestoredCell, IsReturnedRecordIdentity and MatchesRestoredRecord, ZDO values and ZDOMan.instance are cast to object. In the view loops, GetMaterialGroup and the ForceSendZDO and FindInstance block, ZNetView, Piece, WearNTear, GameObject, Material, ZNet.instance and ZNetScene.instance are cast to UnityEngine.Object. The shadow-proxy builder does the same, and in places casts the null literal as well. The intent is to compare against null and nothing more. The casts only make that harder to see, for example in the long condition that computes ownedOrParked.

I need to be sure that dropping each cast keeps the same equality operator. For the Unity types this is simple. ZNetView, Piece, WearNTear, BoxCollider, MeshRenderer, GameObject and Material all derive from UnityEngine.Object, so their == against null already resolves to Unity's overloaded operator. That operator also treats destroyed objects as null. The existing cast to UnityEngine.Object picks exactly that operator, so removing it keeps the destroyed-object semantics. That matters in the FindObjectsByType loops, where a view may have been destroyed in the same frame. The same holds for skyColor compared against a cast null: it is the same operator with a more awkward spelling.

The casts to object are the part I have to check more carefully. A cast to object forces a plain reference comparison and bypasses any user-defined ==. ZDO and ZDOMan are game classes, not Unity objects. If neither defines its own equality operator, then zdo == null is already a reference comparison and the rewrite does nothing. I still need to confirm that neither type overloads == or !=, in particular ZDO, before I rely on this. If one of them did, I would keep the cast at that site rather than risk changing how restored and parked matches are found.

I could also switch everything to "is null" or "is not null". That always means a reference check. For plain ZDO references it would be fine. For Unity components it would be wrong, because it skips Unity's destroyed-object check, and a destroyed ZNetView would then reach IsValid. Mixing the two styles by type would be accurate but harder to keep consistent. So I'll use plain == null everywhere, which matches what the compiler already picks for each static type.

Other files have the same pattern. The shadow-proxy construction for piece, collider, shadowRenderer and skyColor should get the same treatment, so the codebase ends up with one convention. I'll keep all surrounding logic as it is: the parking-band checks against ParkingCoordinate, the server-only ForceSendZDO, the transform update on a live instance, and the early return when no material is found. This is purely about how each condition is written.

For verification, the project has to compile with no new ambiguity warnings. The restore flow should still report the "missing safe parked/restored match" message only when no ZDO matches a record at all. A test should pin down that a ZNetView destroyed before the damage-target scan is still skipped rather than dereferenced. It should also check that proxy building still does nothing when no MeshRenderer material is available. If ZDO turns out to have no custom operator, a null ZDO in the world enumeration should still be skipped, and a null found ZDO should still count as not parked or owned.